In a match, the harness has no server to tell the client what happens, and there is no way to check what the client does with a server event. For example, another player joining should show up in "show" as a match player with no body. A test is needed that drives a match from input lines, plays the PlayerJoined event, and checks what "show" prints.

The test file today checks only the plain start. It builds scene 0, runs frames from input lines such as "Escape" and "wait", and confirms that the main menu scene is active and that the frame count moved as expected. Nothing exercises a match where the client waits on the server. The "event" input line now lets the user stand in for the server, and "show" lists match players that have no body. I want a test that reaches a match and sends PlayerJoined through that line. The test first opens a local room with LocalGameServer.OpenRoom, using solo, battle royale and a player count. It then starts the program and clicks through OK, Ready and BattleRoyale, with a wait before and after.

The payload fields have to follow the order in which the client's handler reads them: two bytes for index and group, two strings, an int, a bool, and another int. I should check that order against the handler. The test should pin down the exact line "player 7 Ann Lee (group 7): no body, health 100, alive". That line proves several things: the event reached the client, "_" was read as a space, and the new player has no body in the scene. The new test needs the ExitGames Hashtable and Landfall.Network usings.